Several public static fields in the main game class have misspelled or meaningless names: displayNotiMessasge, smoDisplayNotiMessasge, MulitplierUpDuration and tempFileNameee. A local in the tutorial drawing code is called tempTimer, and a draw call casts texture sizes that are already integers. The gallery and story unlock code and a test reach into these fields, so the typos spread to every caller and make searching and reading harder. Please give them correct, descriptive names and tidy the needless casts. Game behaviour, timing and saving must stay exactly the same.

The game class keeps a group of public static fields that other parts of the game set and the draw loop reads. displayNotiMessasge is set to true when a reward image unlocks. Draw shows the RewardUnlocked texture while it is true, counts notiMessageDuration down, and clears the flag once the duration falls below zero. MulitplierUpDuration follows the same pattern for the MultiplierUp texture and resets to 1.0f once it goes negative. tempFileNameee starts as "dey" and is overwritten with the combined container path and SaveDataFileName in the save routine. smoDisplayNotiMessasge is the story mode counterpart of the unlock flag. None of the logic is wrong. The problem is only the names, and because these are public statics the misspellings leak into the unlock code in other classes and into the test that checks the flag.

I want the names to say what they hold. displayNotiMessage and smoDisplayNotiMessage just drop the stray letter. MultiplierUpDuration fixes the transposed letters and now matches displayMultiplierUp and ManaUpDuration beside it. tempFileNameee holds the full path of the file just written, so savedFileName describes it. In the Defence Mode tutorial branch, tempTimer is really 30 minus pc.currContinuousTimeInDefenceMode, and that value goes into the "seconds left" message, so secondsLeft reads naturally there. In the same pass, the reward draw call casts RewardUnlocked.Width and Height to int, even though they are already ints, as the MultiplierUp draw below it uses them without a cast. Dropping the cast changes nothing.

I could keep the old fields as forwarding properties or obsolete aliases so callers keep compiling. That suits a library with outside users, but these fields belong to the game itself, and a second name would keep the typo alive. A plain rename, with every reference updated in the same change, is simpler and lets the compiler catch anything I miss.

The edge cases are all about references. The gallery unlock and story unlock code both set Game1.displayNotiMessasge and must switch to the new name. The test that asserts the flag together with isImageUnlocked[11] after a Rage kill must switch too. smoDisplayNotiMessasge and tempFileNameee may be read or written elsewhere, probably in story mode drawing or in a debug display of the save path, so I need to search the whole solution for both old spellings before I am done. Any string that happens to contain the old spelling, such as reflection or a serialized name, needs a look as well, although I don't expect one. Nothing about these fields suggests they are part of the saved XML, but I will confirm SaveData doesn't mirror them.

Semantics must not move. The initial values stay the same: false for both flags, 1.0f for MultiplierUpDuration, and "dey" for the file name. The decrement by ElapsedGameTime.Milliseconds / 1000f, the below-zero checks, the reset values and the tutorial message text all stay as they are. Nearby cleanups in other files, such as renaming a local string holding mana and a local SpriteBatch, belong with this. Any change that removes a cast from an arithmetic expression, rather than from an int property, needs its operand types checked first, so that it doesn't quietly turn into integer division.

For tests, the existing scenario already covers the main thing. After pc.numRageKilled is set to 1 and one frame runs, displayNotiMessage must be true and image 11 must be unlocked. It now just refers to the new name. If it is cheap, I would also check that the unlock flag clears again once its duration has run out over later frames, and likewise MultiplierUpDuration, so the renamed countdowns still reset.